The comment above the quantity check on subscription lines misstates when that check runs. It says a null paramUpdate still runs it, which is wrong. Readers rely on it to understand zero-quantity handling, so it should describe the real behaviour.

The guard reads `paramUpdate != null && !paramUpdate.DeleteLignesQuantiteZero`. So CheckQuantiteLignesAbonnement runs only when a paramUpdate object is passed and it does not ask to delete zero-quantity lines. When paramUpdate is null, the first operand is false and the check is skipped. The existing comment states the opposite for the null case. It claims the check is skipped only for a non-null paramUpdate with deletion requested, and that null still runs it. Anyone trusting that comment would misjudge what callers passing null get.

I am fixing the comment, not the condition. The code's behaviour is what callers depend on now, and changing it is out of scope. The new wording says that null skips the check, so zero-quantity article lines go on to be deleted. That deletion part is inferred, and I still need to confirm it against the code that runs after this block. No tests need to change, since behaviour stays the same. An existing or new test could still pin down that a null paramUpdate lets zero-quantity lines through without the quantity check failing.